The view context can only bring its view to the front when nothing suppresses that. Callers that just finished a background operation cannot pass its outcome or insist on showing the view. The context also has nowhere to hold the handler of the operation running in it. Presenters cannot adjust a view's context for a single command, such as its show mode, frame, host style or whether it stays covered. Presenter code written against these calls does not compile until they exist.

Today the context has a parameterless BringToForeground that calls Show unless SuppressBringToForegroundMode is set. That property is a plain bool. Presenter-side code needs three more things. It needs to report an operation's end, with its error or null, and override suppression when it must. It needs to keep an IBackgroundHandler on the context so helpers can report progress through it. And it needs to carry per-command overrides. I am adding a virtual BringToForeground(Exception error, bool force) that shows the view when force is true or suppression is off. The base ignores the error, and heirs can react to it because the method is virtual. The parameterless version stays as it is, so existing callers keep their behaviour. BackgroundHandler is a simple settable property.

The overrides go in a nested OverrideProperties class. Every member is nullable, meaning "keep it". ApplyTo copies ViewShowMode when it has a value. The new SuppressBringToForegroundMode enum has several values, but the context only holds a bool, so I map the enum to that bool: anything other than None sets it true. The finer modes, DontRestore and OnTopWindowExceptViewAndParent, are therefore not told apart here. I keep that mapping rather than retyping the property, because retyping would break its current users.

ApplyTo does not touch FrameInfo or HostContainerStyle. Whoever hosts the view still needs a look to confirm those get used somewhere. Tests should pin down three things: force shows the view despite suppression; null override members leave the context unchanged; and None clears suppression while any other mode sets it.